Each test class has its own copy of the same helpers: one that starts a game on a fresh temporary data folder, and one that runs frames until an async save or load task finishes. The copies have already drifted. The shop and core tests stop after a fixed 600 frames, while the game tests also wait on the clock, because saves and loads complete on the clock rather than by frames. Tests should start games and wait on tasks in one consistent way, so that a fix to the waiting logic reaches every test class.

In the shop tests, StartGame builds a Player on a new temp subdirectory named "shop", starts it, moves the tutorial to STEP_ALL_FINISHED and clears StandInStore. A private Run pumps p.Frames(1) at most 600 times until the UniTask awaiter completes, then calls GetResult. CoreTests has the same Run and an almost identical start helper. GameTests has a different Until that keeps going until seconds*60 frames have passed and at least 5000 ms of clock time, and its Run is built on Until. So a save or load that finishes on the clock can time out in the shop tests yet pass in the game tests.

I'll collect these helpers in one internal static class, Play, and have every test class call it. It holds NewDir, Start with and without a directory, Run for UniTask and UniTask<T>, Until (which now asserts instead of returning a bool), and Tap. I won't put them on GameTests as internal statics, even though GameTests already exposes some that way. Test classes shouldn't depend on each other, and the game-specific pieces like Restart and AfterTutorial fit better in a neutral home. The class can't be called Game, because that would hide the Game.Managers namespace that ShopTests imports. That is why it is named Play.

In this file, StartGame keeps its own tutorial and store setup but gets its Player from Play.Start(out var p). The local Run and the UniRx.Async using both go away, and every LoadFromLocal, SaveToRemote and LoadFromRemote call goes through Play.Run. The temp folder prefix becomes "game" instead of "shop". Nothing should depend on that name, though I should check. Play.Run calls Until with 10 seconds, which means 600 frames but also at least 5 s of clock time. It is never shorter than the old 600-frame cap. Until now asserts its condition, so a task that never finishes fails right there instead of failing inside GetResult. An exception thrown by the task still comes out of GetResult, which is what CoreTests' checksum test relies on.

The existing tests are the check. The restore tests should still see diamond+50 and the worker unlock after reloading, and the remote round-trip should still restore the saved diamond count with p.Errors empty.